The generated CGM and STEP command wrappers refer to the CAD library through namespace aliases with inconsistent, hard-to-read names. Some files use one long alias for the root namespace and a cryptic one for the CGM classes namespace. Others use a single letter, or hash-suffixed aliases for individual types. This makes the wrapper sources tedious to read and review, and it makes comparing one wrapper with the next harder than it should be. The aliases should have short, descriptive names used the same way across the wrappers. The compiled behaviour of every exported entry point must stay exactly as it is.

The InterpolatedInterior wrapper declares two aliases. AsposeCAD points at Aspose.CAD, and WrpNs_Cgm_Class points at Aspose.CAD.FileFormats.Cgm.Classes. Each reference to a library type goes through one of them with the alias qualifier. This includes the constructor calls, the as and is checks in the reinterpret and assignability helpers, the typeof for the type handle, the casts to Command, IBinaryReader, IBinaryWriter and IClearTextWriter, and the Style, GeoX, GeoY, StageDesignators and Colors accessors. The second alias appears only where CgmColor is a generic argument: in the enumerable conversion in the six-argument constructor and in the Colors getter.

Nothing is functionally wrong. The problem is that the names make the long generated lines harder to scan. WrpNs_Cgm_Class reads like a wrapper namespace even though it names a library namespace. The sibling files are no better. One uses p for the interop namespace, and another piles up hash-suffixed aliases per type. I want CAD for the library root and CgmClasses for the classes namespace. That keeps every line shorter and says what each alias is.

The ClipRectangle wrapper suggests a different approach: plain using directives and unqualified type names. I'm not adopting that here. In this file the alias-qualifier form has a useful property. Lookup of the name to the left of :: considers only aliases, so CAD:: reaches Aspose.CAD even inside the WrpNs_Aspose.WrpNs_CAD namespace, where a bare name could be ambiguous. Switching to unqualified names would also mean checking that nothing in the imported namespaces clashes with names like Command or InterpolatedInterior. A straight alias rename avoids that question. The InteriorStyle wrapper gets the same CAD rename so the two read alike.

Edge cases are few, but I'll check them. The alias name CAD must not collide with another using alias or a top-level type or namespace declared in the same compilation unit. That probably holds, but the compiler will say so if not. Every old AsposeCAD:: and WrpNs_Cgm_Class:: reference has to go at once, because a leftover one fails to build. The casts, the typeof argument and the generic type arguments such as List<CgmClasses::CgmColor> must resolve to the same types as before. The generated WrpEnumerable and SiApiList helper names are not namespace aliases, so they stay as they are. The existing comments on return values and error handling still describe the code accurately.

Other files with similarly awkward aliases need the same treatment, and I'll go through the remaining wrappers. The BtpRegistration attributes and the exported method names are left alone. The Python side binds to those, and only the C# spelling inside the method bodies should move.

For verification, the main check is that the wrapper project compiles cleanly and that the existing binding tests pass unchanged. A useful test exercises an InterpolatedInterior through the binding. It should construct one from a CgmFile with geometry, stage designators and colours, read back Style, GeoX, GeoY, StageDesignators and Colors, and confirm that IsAssignable and the reinterpret path still recognise the type. A search of the sources for the old alias names should come up empty.